The instant-messaging controls are hard to read and search because of sloppy naming and dead code. The search list box is exposed as `Lb_seach`, a misspelling that every caller has to repeat. Several methods also carry leftovers: a flag that is set in a loop but never used, and a temporary that is returned straight away. I want the list box to use the correct spelling `Lb_search` everywhere it is referenced, and the leftovers cleaned up. Nothing should change at runtime: search navigation, message-id lookup and message-state updates must behave exactly as they do today.

In this file the search popup's list box is reached as `_searchlist.Lb_seach` from two key handlers. Both handle Up by stepping `SelectedIndex` back when it is above 0 and otherwise wrapping to `Items.Count - 1`. Both handle Down by stepping forward when the index is above -1 and the next index is still below `Items.Count`, and otherwise resetting to 0. The search list control reads the same member in `Selected()` and in its double-click handler. I want one spelling, `Lb_search`, across all of these.

The member is renamed at its declaration, which is probably an `x:Name` in the search list's XAML, so that markup needs checking and updating along with the code-behind. The double-click handler method is still called `Lb_seach_MouseDoubleClick`. I leave that name alone so the event hookup in markup keeps resolving. Renaming it would mean touching that hookup as well, for no behavioural gain. Beyond these files, I still need to search the rest of the project for any other reference to `Lb_seach` before I call the rename complete.

Two smaller pieces of dead code sit in the same file. The `existMessageid` branch stores the result in `_rets` only to return it on the next line, so I return the call directly. In the message-state update, `_isexist` is set to true when `alterMessageState` succeeds, but as far as I can tell it is never read afterwards. I'll confirm nothing later in that lambda uses it, then drop it. The `break` stays, so the loop still stops at the first view in `_dimsgcontrol.Values` that accepts the id.

In the neighbouring files I'm tidying names in the same spirit, with no change to logic. The list, list-item, block, image and run handling in the rich-text serializer gets readable locals. The stray "689" comes off the Notification region. The screenshot delegate's parameter gets a clearer name. None of this affects callers, because it only touches locals, a region label and a parameter name. The delegate type and event are unchanged.

The edge cases in the key handlers are kept exactly as they are, including an empty list. There, Up sets the index to `Items.Count - 1`, and Down falls through to the reset to 0. I'm not adjusting that here. The code has to build, and a test should pin down the unchanged behaviour. Up from index 0 wraps to the last item, and Down from the last item wraps to 0. The existing-message check returns the same boolean as before for a known key. A state change is applied to the first view that accepts the id, and no later view is tried.